GodProtectDatasProtoClient, like the other Proto message classes, implements only the non-generic pb::IMessage. It therefore has no typed message contract and cannot share common base behaviour. Code that needs the message's own type has nothing to rely on. Every message class should expose a consistent, type-specific contract.

Today GodProtectDatasProtoClient is declared as a sealed class implementing plain pb::IMessage. It already has a typed static parser, a pb::MessageParser of its own type, so typed parsing exists. The class declaration does not carry the type, though. Generic callers cannot constrain on it, and shared helpers cannot be inherited. The same shape repeats across BoonProto, HeadProto, PrizeProto and the rest, so I am making one sweep across all of them. I will have each class derive from ProtoMessage<T> with itself as T and implement pb::IMessage<T>, instead of adding hand-written members to each file.

pb::IMessage<T> probably requires MergeFrom(T) and possibly equality and clone members. I still need to check whether ProtoMessage<T> supplies those or whether each class needs them. I also need to confirm that nothing in ProtoMessage<T> clashes with the existing Parser or serialization methods. A test should round-trip a message through Parser and WriteTo, covering both an empty message and one with entries in both repeated lists.